The ship's payload launch system refreshes its launcher list whenever a launcher's contents change in general. Instead it should track changes to the payload held by each launcher's active loader, so the launch UI reflects what is actually ready to fire. Subscriptions must stay balanced when launchers are added and removed.

ShipPayloadLaunchSystem registers any PayloadLauncherModule it is given. It hooks LauncherContentChanged to the launcher's OnContentChanged event and unhooks it again when the module is removed. The trouble is that OnContentChanged probably fires for any change to the launcher's contents. What the launch system cares about is the payload sitting in the active loader, because that is what will actually launch. So the handler should listen to OnActiveLoaderPayloadChanged. I assume that event already exists on PayloadLauncherModule, and I still need to check that its delegate signature matches LauncherContentChanged.

The switch has to happen in both places: the subscribe when a launcher is added and the unsubscribe in the removal path. If only one side changes, removing a launcher would leave a dangling handler. The removal path unsubscribes before it looks up IndexOf, so an unknown launcher just gets a harmless unsubscribe and then an early return. A test should check three things. Swapping the active loader's payload triggers the handler. Other content changes no longer do. After removal, the event no longer reaches the system.